When music is switched off and a later scene's SoundInit takes over background audio, the earlier persistent music object is never cleaned up. It stays alive across scene loads next to the new one. The per-instance audio source also means only the first SoundInit knows which source is actually playing, so later instances and other code cannot reach it. There should be exactly one shared background source, and it should be replaced cleanly when the music setting changes.

Right now SoundSource is an instance field on SoundInit. The first instance with music on calls DontDestroyOnLoad and loops the clip. Any later instance keeps its own, possibly null, SoundSource, which is why the existing test expects `second.SoundSource` to be null. In the branch for music off with AudioBegin set, the code marks the new gameObject DontDestroyOnLoad and adds a fresh AudioSource. Nothing removes the object that already owns the old source, so two persistent objects pile up across loads. I'll make SoundSource static so every instance sees the one live source. In that branch I'll destroy `SoundSource.gameObject` before taking over. Tracking the old object through a separate reference would just repeat what the static field already holds. One thing still needs a look: this branch now assumes SoundSource is non-null whenever AudioBegin is true.

The test has to follow the change. It now reads `SoundInit.SoundSource` instead of `first.SoundSource`. It covers several cases. A second scene with a SoundInit while music is still on keeps the original `loop` object alive, still playing, and `Assert.Same` holds on the source. After tapping Music off, the next scene's SoundInit destroys `loop` and leaves the new shared source silent. A final scene with Audio removes that silent object and clears AudioBegin.